The pull-and-pinch logic of the MPPMegaTarToothpaste pimple is hard to follow and maintain. Its locals carry meaningless names like num, num2 through num7, b and vector, and the file is cluttered with fully qualified Unity calls, explicit delegate wrapping, needless casts, a roundabout hurt-counter increment, a self-assignment and a trailing yield break. I want the file to read as clearly as the other pimple classes, with names that say what each value means (pull distance, pinch speed and so on), while gameplay stays exactly the same: thresholds, timing, sounds and outcomes must not shift.

This class mixes two input paths. In the single-finger pull, it reads the finger's world Y, clamps it so the finger can only move downward, turns the movement into a clamped kernel angle, moves the kernel, scales the pus hole, and swaps kernel lengths as the pull passes each entry of m_yPullDistances. In the two-finger pinch, it checks that the fingers are closing, that their midpoint falls inside a temporarily enlarged m_centerCollider, that the pinch covers at least m_pinchDistance, and that it is fast enough against m_pinchSpeed. Most intermediate values in both paths are numbered locals, so a reader has to rebuild the meaning of each one from its right-hand side.

The fix is to rename, not restructure. I give each local the name of what it holds: fingerY, pullDirection, kernelAngle, kernelRotation, pullDistance, kernelTargetPos, holeScale and totalPull in the pull path; fingersCenter, originalRadius, pinchDistance, pinchTime and pinchSpeed in the pinch path. The sibling classes are converging on pinchDistance for the same quantity, so I use that name here too. The local pinchDistance differs from the field m_pinchDistance only by prefix, but the field always carries this. and the m_ prefix, so the comparison still reads clearly. I keep the control flow, the order of tween calls and every log message as they are, so none of this can change behaviour.

The `using System;` directive is why the file writes global::UnityEngine.Random. With both namespaces imported, Random is ambiguous between System.Random and UnityEngine.Random. If I drop the System import, plain Random.Range, Time.time and Vector2.Lerp resolve to UnityEngine. I still need a quick check that nothing else in the file depends on System, such as Action, Math or [Serializable], before I remove it.

The smaller cleanups are all equivalent in meaning. OnComplete(this.DestroySelf) converts the method group to TweenCallback implicitly. string.Concat of two vectors and a space gives the same text as the + form, because both call ToString. The (float) cast on m_pinchesReqToPop is redundant, since multiplying by a float literal already promotes the int. The temporary hurtcount variable becomes ++this.m_hurtcount in the condition, which increments first and then compares with >= m_maxHurtCount, exactly as before.

Two edits need more care. In the branch where the finger rises, the code sets num to m_lastYFingerPos and then writes num straight back to m_lastYFingerPos. That second write is a no-op, so I drop it. The trailing yield break at the end of the hurt coroutine is only removable if the method still contains another yield. It probably does, given that it runs through StartCoroutine-style flow, but I will confirm that the method still compiles as an iterator. Otherwise it stops being an IEnumerator body.

I am not adding new behaviour, so a test should pin down that nothing moved. On the pull side, an upward finger must leave the kernel where it was, and the kernel must swap at each m_yPullDistances threshold, counting m_hurtOffset, in the order None, Short, Medium, Long. On the pinch side, a pinch must be rejected when the fingers spread, when their midpoint falls outside the enlarged collider, when it is too short or when it is too slow, and m_centerCollider.radius must be restored on both the reject and the continue paths. The hurt count should fail the pimple on exactly the m_maxHurtCount-th hurt, and the milestone call to GameManager.OnPulledBeforeSqueezing should still fire at the rounded 0.33 and 0.67 fractions of m_pinchesReqToPop.